The lobby match item and its sibling lobby scripts are hard to read. Callbacks are wrapped in explicit Action casts, arithmetic is needlessly pushed through double, and generic local names appear throughout. The code should read like ordinary hand-written C# while behaving exactly the same.

In the match item's setup, the ReceivePlayerJoin callback is a lambda cast explicitly to Action<string>. That cast is the only reason the file imports System. The compiler can infer the delegate type from ReceivePlayerJoin's parameter, so I can pass the bare lambda and drop the using. One risk is if ReceivePlayerJoin has overloads that make the lambda ambiguous. I should check its declaration before relying on inference.

The same cleanup applies to the match and mail managers. Their GetMatchs, Watch and GetMailBy callbacks drop their casts too. GetOffsetY computes in float instead of going through double, and the 0.0 comparisons become 0f. The loop bound num becomes lastItem, and the literal "34" prompt id becomes PromptIdManager.OtherError, assuming that constant holds the same id.

The float change can shift rounding slightly. A test should confirm that match items still update on a player join, and that content lengths and scroll values are unchanged for typical item counts.